When a company buys a rival, the bought rival's games carry their advertising spend over with the wrong sign. It reduces the buyer's ad cost instead of adding to it. The same games can also end up in the ranking list twice. A merger should keep the spending as a cost and rank each game once.

In GameInformation, the branch that folds a game back into its company's totals always calls GroupManager.Instance.RankGame.Add(this). It then does MyCompany.CompanyAdCost += TotalCost. Judging from the test expectation, ad cost is kept as a negative running total, so the buyer's own spending of -100 should become -100 minus what the bought games spent. Adding a positive TotalCost moves it the other way, so spending turns into a credit. Games already in RankGame, as a rival's games probably are, get appended a second time. My fix is to subtract TotalCost and to add to RankGame only when the game isn't already there. Clearing duplicates afterwards would be the alternative, but guarding at the point of insertion keeps the list clean wherever this branch runs.

The test plays a game for a rival and runs the engine so its games spend money. It asserts that total spending is positive, then buys the rival through the local M&A viewport with enough cash. It pins three things. CompanyAdCost ends at -100 - spent. RankGame has no duplicates. The buyer's first game is ranked. It also checks that no exceptions were raised.